Loading all calendar events leaks resources on failure. When executing the query or reading a row throws an exception, the reader stays open and the connection is never closed or handed back. Both must be released every time, including on failure, so repeated errors cannot exhaust connections.

The method that loads calendar events sets up a command with DpaConnectionManager.ConfigureCommand and runs "SELECT * FROM CalendarEvents". It reads each row into a CalendarEventsModel through ConvertDataRowToObject, then closes the reader and calls DpaConnectionManager.CloseConnection. That cleanup only runs on the happy path. If ExecuteReader throws, or ConvertDataRowToObject fails on a bad row, control leaves the method with the reader still open and the connection never released.

I'll put the execute-and-read loop in a try block and move the cleanup into a finally. The reader is declared as null before the try and only closed if it was actually created, because ExecuteReader may throw before it is assigned. I prefer try/finally over a using block here. The connection has to go through DpaConnectionManager.CloseConnection with sqlTran, not a plain dispose, and that cleanup must run whether or not the reader exists. The signature and the return value stay the same.

A test should make row conversion throw and check that the reader is closed and CloseConnection is still called.